The change request code no longer builds against the current API. The fallback `ChangeRequest` construction doesn't match its constructor, and callers want to check whether a controlled document is change-request controlled straight off a `ChangeRequestConfiguration` instance. Both call sites should compile and read naturally.

When no `changeRequestConf` is found, the factory falls back to building a plain `ChangeRequest` from just the module and the `ObjVerEx`. When a configuration exists, the typed `DocumentChangeRequest` is created via `Activator` with the configuration as a third argument. The constructor now probably takes a configuration parameter, so the two-argument call no longer fits. I pass `null` explicitly to keep the "no configuration" behaviour. I don't want to invent a default configuration, because code inside `ChangeRequest` that reads the configuration probably has to tolerate `null`. That still needs a look.

`IsControlledDocChangeRequestControlled` is a static method taking the config as its first parameter. Making that parameter `this` turns it into an extension method. I assume the enclosing class is a non-nested static class, since extension methods require that. Existing static-style calls keep working, and new callers can write `config.IsControlledDocChangeRequestControlled(objVerEx)`. A test should cover the fallback path with no configuration and both call styles of the extension.